BlockCipher has two pairs of entry points that do the same thing: Encrypt and Decrypt only forward to EncryptBlock and DecryptBlock. The duplicates make it unclear which to call. I want one name per operation, with every caller unchanged in behaviour.

Today BlockCipher's Encrypt returns EncryptBlock(data, key) and Decrypt returns DecryptBlock(data, key). The Block functions sit above them and go through the private Transform. DecryptBlock is probably the one that passes False for encrypting. The wrappers add nothing, so the class has two names for each operation. That invites drift if one pair ever changes. I keep the Block pair because it is the pair that actually calls Transform, and I delete the forwarders. Renaming the Block functions to the shorter names would touch more code for no gain.

CryptoUtil calls Decrypt in VerifySignature and Encrypt near the end of a later function. Both calls move to DecryptBlock and EncryptBlock with the same arguments. I still need to search the whole project for any other caller of BlockCipher.Encrypt or BlockCipher.Decrypt, or the build breaks. A test should pin down that CryptoUtil returns the same bytes as before for fixed inputs. It should also check that EncryptBlock followed by DecryptBlock round-trips data with the same key.